Reading a key value longer than about 255 characters from an INI file through the profile API silently returns a cut-off string. Long values written to the file must read back complete, so callers don't lose data without any error.

The value reader grows its buffer in a loop, starting at 256 bytes. It uses the same rule as GetSectionNames: keep growing while the returned length equals size - 2. That rule fits section and key-name lists, which are double-null-terminated. For a single value, though, the profile API reports a cut value as nSize - 1. With a 256-byte buffer a long value comes back as 255 characters. That never equals 254, so the loop ends after one pass and keeps the cut text.

Sharing the GetSectionNames rule is exactly what causes this, so the value reader needs its own rule. I compare against size - 1 and seed size as bufferSize + 1 so the first pass still enters the loop. A value that is exactly one short of the buffer only costs one extra, harmless grow. A missing key still returns 0, which stops the loop and yields "". The loop body probably keeps size in step with bufferSize, and I should check that. A test should write a 600-character value and read it back unchanged.